The V10Preview2 projector still refers to the public API contracts and implementation types through the old Front.Api namespace. That covers the Orders discount type, discount card and allergen group converters, and the Kitchen order and item converters. The rest of the API assembly now uses IxteMex.Api, so these stale qualified names no longer match where the types actually live. The names should point to the IxteMex.Api types so the projector keeps building against the renamed contracts and returns the same interfaces as before. The converters' behaviour must not change.

This part of the V10Preview2 Projector converts CashServer service records into public API objects. The DiscountType, DiscountCard, AllergenGroup, KitchenOrder and kitchen order item converters all follow one pattern. Each checks for null, looks up source.Id in the shared cache, and hard-casts any hit to the requested interface. Otherwise it creates a new concrete object, registers it in the cache, and then fills its fields. The allergen group is the exception: it has no Id, is not cached, and is rebuilt on every call. Every return type, cast and constructor call in these converters, except the kitchen order's alias-typed return and cast, is written with a fully qualified Front.Api name, either Front.Api.Data.Orders or Front.Api.V10Preview2.Data.Orders and .Kitchen.

The problem is purely about naming. The API contracts and their implementation classes are now addressed under IxteMex.Api. The sibling code in this rename already does so: the V10Preview1 delivery projector, the V10 kitchen projector, and the V10Preview2 source lookups such as GetCookingPlaceTypeSource. Those places use IxteMex.Api.Data.Orders and IxteMex.Api.Data.Kitchen, so the Front.Api qualifiers left here are stale. The file's own namespace is IxteMex.Api.V10Preview2.Data, and the constructors are probably meant to hit the classes in IxteMex.Api.V10Preview2.Data.Orders and .Kitchen.

I am keeping the names fully qualified rather than shortening them or adding using directives. The lookup code spells out that both namespaces declare types with the same names, such as ICookingPlaceType, so a bare name could bind to the CashServer interface. The explicit prefix is what keeps each signature pointing at the API contract and not the server one. The least risky edit is a one-for-one prefix swap: Front.Api becomes IxteMex.Api wherever it appears in a return type, cast or new expression. The kitchen order converter already returns apiV13.Kitchen.IKitchenOrder through an alias, so only its constructor qualifier changes.

The edge cases are the ones the existing comments describe, and the rename must not disturb them. A cache hit whose stored entity has a different kind still throws InvalidCastException, only now naming the IxteMex type. Registering the new object before its fields are converted still lets a cycle resolve back to the same instance. The lookup still runs before cache.Add, because Dictionary.Add throws on a duplicate key. The compound-item branch keeps its hard cast, so an item that is neither a product nor a compound item still fails loudly. Components and common modifiers still get the compound item's size.

Other files also need the prefix swap. The V10Preview1 and V10 projectors and the source-lookup helpers are already part of the same rename, and any other remaining Front.Api references should be searched for across the solution. The EntityNotFoundException type arguments in the lookups matter in particular, because they feed error reporting. I also need to confirm that no Front.Api namespace still exists. If it did, the old names could compile silently against the wrong assembly.

Tests should pin down the behaviour, not the spelling. Converting a discount card should return an IxteMex.Api.Data.Orders.IDiscountCard, and converting it twice should return the same reference. Two conversions of one allergen group should be equal in value but not in reference. A kitchen order whose item points back to the order should project without recursing forever. Compound and product items should come out as the V10Preview2 Kitchen implementations. A cached Id reused by a record of another kind should still raise InvalidCastException.